The camera gate test in CameraTests builds its trigger gate inline, inside the lambda passed to Outpost.Load. It also spells out the click-then-wait-until-Bik-stops sequence twice. That makes the test hard to read, and the setup and walking steps cannot be reused by other camera tests, such as ones checking what happens with repeated passes through the gate. I want the test to read as a short scenario: load the outpost with the gate, walk right, check the limits, walk back, check they are lifted. Its behaviour and assertions must stay exactly as they are.

Right now WalkingThroughTheCameraGateSwapsTheCameraLimitsEachWay hands Outpost.Load a lambda that creates a "CameraGate" object at x 60. The lambda gives it a trigger BoxCollider and a TriggerChangeMainCameraLimit aimed at "Bik", with left 0, right 1000, top 300, bottom -300 and limitEnabledTriggered false. The test then twice clicks a floor point and runs the runtime until Bik's AIFollowNew reports it is no longer moving, with a budget of 200. The setup and the walking are tangled up with the assertions, and the two walk blocks are copies of each other.

I'll pull the gate setup out into a static method. Outpost.Load can take it directly as a method group, so no lambda is needed. I'll also add a small static WalkTo(float x) that does the click and the RunUntil assert. I'm making them static members of the test class rather than local functions so that other tests in the class can reuse them later. The gate method gets a short comment saying what it does: it limits the camera to x 0..1000 the first time Bik walks through and lifts the limits the next time. That behaviour is what the test relies on and is otherwise hidden in the field values.

I have to keep every value the same: the position, the collider size of 10 by 20 by 400, the limit fields, and the 200 budget in RunUntil. Keeping the Assert.True inside WalkTo means a timeout still fails the test at the same step. Outpost.Load needs to accept a method group where it took a lambda. That should work if its parameter is an Action-like delegate, which it probably is, but I'll confirm it compiles.

The assertions stay as they are. After walking to 120, Follow.limit is true, RightMax is 1000 and the camera x is 171. After walking back to 0, the limit is off, the camera x equals Bik's truncated x, and the error list is empty. The test should pass unchanged. That is the check that this restructuring changes nothing.